The home page refers to enum members that the project's parent-operation and login-type enums do not seem to have, so it does not build. It should build and behave as intended: go to the parent center when a parent operation is pending, and auto-login by the saved login type.

HomePage compares ParentOperateData.Instance.CurrentOpeType with ParentOperateType.None. If they differ, it hides itself and opens PageIdentify.ParentCenter. AutoLogin reads the "LoginType" int from PlayerPrefs and matches it against LoginType.MoblieNumberLogin and LoginType.WeiXinOrQQLogon. These look like names the enums do not use, which is probably why the file fails to compile. I still need to confirm against the enum definitions that the members are Normal, AccountLogin and WeiXinOrQQLogin. The fix is to use those names and keep the logic unchanged. Adding alias members to the enums would only keep the misspellings around.

One thing needs a look. The "LoginType" pref defaults to 0, so I have to check which member has value 0. If AccountLogin were 0, a fresh install would try an account login with empty credentials. I also need to check that whatever writes "LoginType" casts the same enum. Tests should cover three things: an account-type pref calls LoginPage.Instance.OnAccountLogin with the stored mobileNumber and password, the WeiXin/QQ type takes the Account and NickName path, and Normal keeps the home page shown while any other value opens the parent center.